The soldier-edit geoscape view state no longer compiles against the updated lighting manager call. Entering it should still apply the soldier-edit lighting, and leaving it should restore the default lighting, just as before, so the squad bay and globe look right.

Today PushState calls Context.LightingManager.SetLighting with only EditSolderLightingSettings, and PopState calls it with only DefaultLightingSettings. PopState removes the GeoscapeSoldierEdit camera hint before that call and toggles the camera after it. SetLighting probably takes a second argument now, so these single-argument calls break. The sibling view states that drive the same soldier-edit lighting hit the same problem and get the same treatment. I will pass null as the second argument in both places. I still need to confirm in the lighting manager that null means "nothing extra", so the behaviour stays as it is.

I could add a one-argument overload to the lighting manager instead. But keeping every caller on the same explicit form is clearer, and it doesn't hide the new parameter. A test should check that PushState applies the edit lighting, that PopState restores the default lighting, and that the camera toggle still runs after the restore.